Two Louisiana behaviours have no test protecting them. A head-of-household return should print the qualifying person's name on both Form 540 and Form 540B. In the child care calculation, a child who is on the return but not yet in the qualified-child data must get its own expenses, not the amount belonging to the child handled just before it. Either mistake quietly produces a wrong return. I want regression tests that build a calculated Louisiana return, exercise each case, and fail if the behaviour slips.

The test class builds its scenarios through `WriteCalculatedReturn`. This helper writes a customer-info file for a Louisiana filer, Ann LeBlanc, with 52000 of wages. It then calculates the return the way the LA control does. Callers can inject extra XML records, but the filing status is fixed at `single` inside the `ind_filing_status` record. So no head-of-household case can be built today without copying the helper.

My first step is to make the filing status an optional third parameter, `strFilingStatus`, defaulting to `"single"`, and put it into the XML instead of the literal. With the default, every existing caller keeps writing the same file, so the current tests are unaffected. Copying the helper would only duplicate the long XML block and let the two copies drift apart.

The head-of-household test calls the helper with `"hoh"` and an `ind_fs_qd` record for Rose LeBlanc. It loops over the PDF keys `LA540` and `LA540B`, builds an `OLTSTLAPDFAuditReturnSummary` for each, and calls `getStateFormNames()`. The first entry is split on `#`, and the second part is taken as the generated PDF's path. I pass that path to `EvdaRixTests.PdfText` and check that the text contains "ROSE LEBLANC". Checking both forms matters because each has its own layout, and one could get the name right while the other does not. I assume the first entry for each key is the main form; I still need to confirm that, because otherwise the test could read the wrong document.

The child care test adds two dependents, Leo and Mia. Each has a `customer` record with relation D and a `tax_credit_ext` record with `tce_ind` C, carrying 3000 and 1200 respectively. Only Leo already has an `LA_Qualified_Child` row, with 3000 of expenses, so Mia is new to the return. After the calculation I query `LA_Qualified_Child` for `la_qualified_person_SSN` and `la_qualdep_elrevan_paid`; the meaning of that second column name is unclear, but it is where the paid amount ends up. I expect exactly two rows, Leo with 3000 and Mia with 1200. The differing amounts are what give the test its point. If Mia picked up the previous child's figure she would show 3000, and the assertion would catch it. Equal amounts would hide exactly that mistake.

The assertion compares the whole array of rows in order. That also catches a duplicated Leo row or a missing Mia row. It does, however, assume the query returns rows in insertion order, and I should check that this holds for the XML query layer. Leo's existing row also needs to keep its 3000 instead of being overwritten or doubled.

The tests do not depend on any other code change here, so whether they pass depends on how the Louisiana calculation and the PDF output currently behave. If either fails, that points at the production code rather than the test setup, and I would look there next.